The business layer no longer builds because the path mapper and its callers disagree on the names of the folder kinds. The record handler asks for additional-document and customer-approval folders under names the mapper's switch does not use. Separately, creating the mapper throws when no user settings row exists yet. I want the record and template code to compile against one shared set of folder-kind names. I also want the mapper to start cleanly on a fresh database, so the full handler graph can be built and tested on a temporary root folder.

On construction, when Cache.RootFilePath is empty, the mapper reads UserSettings through _settings.ReadUserSettingsDB() and checks userSettings.RootFilePath. If no settings have been stored yet and that read returns null, this throws a null reference before the cache is filled. I add a null-conditional on userSettings so a missing row takes the same path as a missing root and caches "". ValidateDirectoryPath in GetNotaryDirecrotyPath then sees an empty string, and construction stays quiet. I prefer this to making the settings read invent a default object, because the existing comment already defines "" as the meaning of "no root".

GetNotaryDirecrotyPath switches on NodeFile, AdditinalDocsDir, CustomerApprovalsDir and Template. NotaryRecordHandler, however, passes Additional and Customer, so the two sides cannot both match the enum. I align the mapper on Base, AdditionalDocuments, CustomerApprovals and Templates, and update the handler's calls to the same names. The enum definition itself probably needs the matching members, which still needs a look. I also give fileMapperType a default of Base, both on the method and on IFilesPathMapper, since the record folder is the common case. I update the doc comment to the new names. It still says \AdditinalDocs because that is the folder name ADDITIONAL_DOCS appears to resolve to, so existing on-disk folders keep working. A value outside the four cases still leaves returnDirPath as "", which I am not changing here.

The related renames elsewhere, NotaryDataType.NotaryBook and the SearchTemplateSource values, need to land together with this so the solution builds. A test should build the real BL graph on a temp root and a fresh SQLite file. It should then check three things: construction does not throw without settings, each folder kind maps under NotaryRecords\<id> or Templates\<id>, and omitting the argument gives the Base path.